The contributor plugin base class no longer builds against the current option flags and descriptor path types. Its update checks still refer to option names that the plugin options enum no longer defines. Its scrub overloads that take metadata group names as plain strings no longer fit the descriptor path's typed metadata group. The whole API library, and the test project that depends on it, therefore fails to build. The class should compile again and keep its behaviour: modify, add and remove requests go through only when the plugin's options allow that operation, and scrubbing by group name still works.

Right now the class dispatches metadata updates in two places: the queued path, which reads from `tums._UpdateType`, and the synchronous switch on `updatetype`. Both gate each operation by ANDing `m_PluginOptions` with a flag from `EPluginOptions`, cast to `UInt16`, and testing for a nonzero result. The flags they use are `CanBeModified`, `CanBeAdded` and `CanBeRemoved`. The enum now calls those options `AllowModify`, `AllowAddValue` and `AllowRemoveValues`. The old names do not resolve, so the file stops compiling. The three string-based scrub overloads, `CanScrub(source, string)`, `ScrubMetadata(source, string)` and the one taking a list of group names, each build a `DescriptorPath` and assign the raw string to `MetadataGroup`. That property is now typed as `PathGroup`, and the tests already read it back through an explicit `(string)` cast. A bare assignment from string probably fails for the same reason.

I could add the old names back to the enum as aliases, or give `PathGroup` an implicit conversion from string. Either would leave this file untouched. But aliases keep two names for one bit, which invites drift, and an implicit conversion would weaken the typing that was the point of giving the group its own type. So I'll keep the types as they are and update this file. I'll reference the new flag names directly and cast explicitly with `(PathGroup)` at the three assignment sites.

The flag names have to match exactly. `AllowAddValue` is singular while `AllowRemoveValues` is plural, which looks odd but is what the enum defines, and I shouldn't tidy it here. The flag tests keep the same form (AND after casting to `UInt16`, compare greater than zero), so a plugin without the bit still skips the call in the queued path and returns false in the synchronous one. One edge case is a null or empty group string reaching the explicit cast. I still need to check what `PathGroup`'s conversion does with null. Today a null would just be stored, and it would be better not to start throwing where the old code didn't.

Other code probably still uses the old flag names or assigns strings to `MetadataGroup`. Plugins that set their options when they are constructed are the likeliest places. I'll search the solution for `CanBeModified`, `CanBeAdded`, `CanBeRemoved` and `.MetadataGroup =`, and fix each one the same way, so the library and the tests build together.

The existing tests cover parsing and wildcard matching of `DescriptorPath`, but not this gating. A useful test would build a plugin whose options contain only `AllowModify` and check that a synchronous Add and Remove return false without reaching the contributor, while Modify is forwarded. A second test should check that scrubbing by a group-name string builds a descriptor path whose `MetadataGroup` reads back as that same string.